When an assembly order is booked in production with serial/lot quantities that are all 1, the booking decides whether the item is serial-numbered by checking whether any serial numbers for the item already exist. A new serial-obligated item with no recorded numbers is then treated as lot-managed. The decision should follow the item's master data, consistent with the other booking paths.

Today the `serial` flag in the booking path is true only when serialLotQuantities is non-empty, every entry has Quantity 1, and IsSerialItem returns true. IsSerialItem counts rows in seriennummern for the article number. That is a proxy, not the item's setting. The first production of a serial-obligated item finds no rows and gets booked as a lot. An item that has serial history but is no longer serial-obligated would still count as serial. The purchase delivery note path already reads seriennummernpflicht from artikelstamm, and it is being moved to MasterDataFunctions.Items.Select(...).bSA. I want production to use that same master-data flag.

I drop the private helper and call MasterDataFunctions.Items.Select(dbConn, order.ItemNumber, systemSettings).bSA as the last operand. Short-circuiting means the lookup runs only when all quantities are 1. systemSettings should already be in scope in this method. I still need to check how Select behaves for an unknown item number, whether it returns null or throws, since the old count simply yielded false. Tests should cover three cases: a serial-obligated item with no existing serial numbers books as serial, a non-serial item that has rows in seriennummern books as lot, and a quantity other than 1 still books as lot.